The driver-code BLL does not build against the current data-layer and code-service signatures. `GetMaxCode` and the new-ID parameter of `mIBLLBDNCode.Insert` are now output-only, so passing them by `ref` fails compilation. The calls should match the callee signatures so the module builds and keeps producing codes.

In this class, `mIBLLBDNCode.Insert` receives `NewID` by `ref`, and `mBDOutStockDriver.GetMaxCode` fills `MaxCode` by `ref`. The same pattern appears in other BLL call sites: `GetMaxCode` is being called with `out` across several modules. `Insert` elsewhere takes its new-ID parameter as `out` while the code is passed by `ref`. So the callee parameters have probably become `out`, and every caller has to follow. The fix is to change the modifier at these two calls and leave `NCode` as `ref`, because the Insert call still passes it that way and it carries the code in and out.

With `out`, the callee must assign the value, so any initial value the caller gives is ignored. Later code reads `MaxCode.Value` and compares it with "". That is fine provided `GetMaxCode` always assigns a non-null `t_nDesc`. I still need to check that. A test should cover generating a driver code both with no existing maximum and with one, and inserting a new driver to confirm `NewID` is filled.